The tutorial tests lean on helpers borrowed from the menu-navigation test class (its manager setup, its menu loader, its button factory). They also keep their own private scene loader that re-implements registering, loading and stepping a scene. Other test classes, such as the shop tests, carry yet another copy of the same helpers, and the copies differ in which managers they build. Scene setup for the tutorial tests should come from one shared place, so that every test sees the persistent managers the way the preload scene leaves them, and the duplicated helpers can go.

Right now J25_Tutorial has a private Level helper that registers a scene, loads it and steps two frames. Most of its callers first call J03_MenuNavigation.Managers() inside the fill. The settings test goes further and borrows J03_MenuNavigation.Menu and J03_MenuNavigation.Button outright. So one test class depends on another's internal statics, and the J03 version of Managers only makes GameManager, UpgradeManager, GamepadManager and NaviManager. J18_Shop has its own Managers that also builds a SoundManager with a handful of channels, so a scene's managers depend on which test file set it up. That drift is the real problem.

GameTest is gaining protected Managers, Button and Menu helpers. Menu registers blankLoader plus the named scene with a fill that calls Managers() first and then the caller's fill, loads the scene and steps a default two frames. That matches Level's step count. Managers now also builds ChallengeManager with its notice texts and a fully wired SoundManager. So in J25 I drop Level and replace each `Level` plus `J03_MenuNavigation.Managers()` pair with a plain `Menu`. The settings test just calls the inherited Menu and Button. The TutorialDisableIfCompleted test, which only needs the managers present, becomes `Menu("tutorial", () => { })`.

The save-point test needs care. It used Level without managers, and I don't want to start spawning GameManager, SoundManager and the rest into that scene. Those managers might change how SavePoint or the car trigger behaves, and the test is about respawn placement and tutorial-only behaviour. So I inline what Level did there: `Host.RegisterScene`, `SceneManager.LoadScene`, `Host.Step(2)`. That keeps it exactly as it was rather than forcing it through Menu. Another side effect: Menu also registers blankLoader, which Level never did. That is harmless for the tutorial tests, but worth noting.

Managers returns early once GameManager.Instance exists, unless told to run again. So a second Menu call in the same test doesn't duplicate the managers. The tests themselves should keep pinning the same behaviour. The prompt freezes and unfreezes time on click. The save point moves the respawn once and only in the tutorial. Disabling the tutorial keeps the tutorial-only objects. The completed-tutorial nag hides only once both conditions hold. The only new thing is that they now run with the richer manager set, and I still need to confirm none of them change outcome because SoundManager or ChallengeManager is now alive.